When a youth player is let go at the end of the season, his player row and related records are deleted, but his award rows in DYN_recompense_joueur stay behind. A competition's award list then points at a player who no longer exists, and looking up an award's name for such an entry breaks. Awards of deleted players should disappear with them, so that every award a competition still holds resolves cleanly.

The player-deletion routine in the players DAO runs a fixed series of DELETE statements against the player's dependent tables: contracts, transfers, loans, languages, career history, injury history, progression, scouting reports, affinities, and finally DYN_joueur itself. DYN_recompense_joueur is not in that series, so an award survives its player. For a competition and year, RechercherToutesLesRecompensesDeLaCompetition probably still returns that orphan, and RechercherLeNomDeLaRecompense cannot name it sensibly. I'll add "DELETE FROM DYN_recompense_joueur WHERE id_joueur=@id" to the series, placed before the DYN_joueur delete like every other dependent table. I'm not making the lookups skip missing players, because that would leave dead rows in the database.

To test this I'll extend the youth-promotion test. Before FairePasserLesEspoirsPros runs, it inserts an award (competition 4, type 6, year 2024) for the first dismissed player. Afterwards it checks that every award still listed for competition 4 in 2024 has a non-empty name. Other awards there may belong to players who remain, so I assert on each listed award rather than on an empty list.